Two utility helpers need tightening. ApproximatelyEquals on doubles must never report values of opposite sign, such as 2.0 and -2.0 or 1.5 and -3.0, as approximately equal. The only such pair it should treat as equal is negative and positive zero, which it already handles. RangeLimit should also clamp byte, short and char values, not only int. Both helpers are used widely, and a wrong answer or a missing overload passes silently.

The existing tests cover DoubleExtensions.ApproximatelyEquals for -0.0 against 0.0 and for tiny differences with and without a wider tolerance. Nothing checks values of opposite sign. A units-in-last-place comparison built on the raw bit patterns probably breaks when the signs differ. The sign bit makes the integer representations far apart, or lets their difference overflow, so the distance check can give a result that is wrong or depends on the tolerance. I want the sign handled before any distance is computed: opposite signs mean not equal, except for the two zeros. I won't special-case particular values. The tests pin this with 2.0 against -2.0, a symmetric pair, and 1.5 against -3.0, an asymmetric one. The -0.0 against 0.0 case must still pass.

For RangeLimit, the tests currently exercise only int. I want the same clamping for byte, short and char. I still need to check how RangeLimit is declared. If it is per-type overloads, I add the missing ones. If it is generic over IComparable, I confirm that these types bind to it. The tests should clamp above the maximum for byte and short, and clamp both above and below the range for char ('z' gives 'f', 'A' gives 'a'). That shows the comparison uses the character's ordinal value.